In the chart wizard, the Edit Data Source button misbehaves. It is always enabled, even when the preview's host is not a component or is not a supported adapter. Clicking it also runs the wrong designer verb, or fails when the designer has fewer verbs. The button should be enabled only for a supported source and should open that source's main editor.

Right now, filling the data source combo sets `currentDataSource` from `wizardForm.PreviewControl.ParentHost as IComponent`. The comment notes this is null when the host is not a component, yet `buttonEditDataSource` is still enabled unconditionally. The click handler gets the designer and checks only that it is non-null and that `designer.Verbs.Count > 0` before calling `Verbs[5].Invoke()`. That index is not covered by the guard, so any designer with one to five verbs throws. For designers with more verbs it runs some verb other than the primary one. Using `Verbs[0]` matches the guard and is probably the intended edit action.

For enabling, I tie the button state to a non-null `currentDataSource` whose full type name is in `AdaptersNames`. That list is probably the same one the combo is built from, so the button is only live for sources the wizard knows how to edit. `OnDataSourceChanged` still fires after the verb runs. Tests should cover a null host, a non-adapter component, and a supported adapter whose first verb is invoked.